Reprinting a receipt voucher also prints any payment voucher that shares its number and date, because the report pulls both types together. It should show only the voucher type being reprinted, so receipts and payments that share a number print separately and correctly.

Right now the report query that fills the receipt/payment printout filters TELRONO_TRIPHISTORY by TH_ARReceiptNo, date, session, subfirm and firm. For type it uses TH_Type IN ('RECEIPT','PAYMENT'). Receipt and payment numbering can collide, so a PAYMENT row with the same number and date ends up in the reprinted RECEIPT. I'm switching the filter to TH_Type=@TH_Type and binding it from the dbtype the report already receives. That is narrower than the IN list and avoids working out the type after the query. I still need to check that every caller passes the right type value in dbtype.

The existing reprint test in this test file needs a colliding row. I'll add a PAYMENT for RRP1 with the same number and a different bill-to party, RPTRP2 "RPT PAYMENT PARTY". Then the test can check that the receipt reprint shows only the 300 receipt and never the payment party or its 100 amount.